Several methods in the main form and the supporting classes use throwaway or misleading local names such as `i`, `df`, `n`, `ni` and `Buffer`. The comport form even has `killme` and a tick handler still called `timer1_Tick`. There are also dead variables and needless casts. This makes the range-selection, port-list and serial echo code hard to follow and easy to misread during maintenance. I want these names made descriptive and the clutter removed, with no change at all in behaviour: the same files picked, the same ranges restored, the same bytes sent.

In `spreadsheetButtonProcess` the current code saves the combo box's selected index in `i`. It scans the download directory and keeps the file with the earliest creation time in `df`. If it finds one, it clears `outputRangeData`, splits the name on slashes and underscores, and may read the third line of AnalyzerInfo.txt from a local called `Buffer` to start the analyzer. If `df` contains ".dat" past position 0, it reloads the data log. At the end it writes `i` back into `SelectedIndex`. The logic is fine. The problem is that `i` is declared at the top and used only at the bottom, far from its meaning, and `df` is used a dozen times without saying it is a path. `Buffer` reads like a byte buffer, not lines of a text file.

The fix I am choosing is a plain rename: `rangeIndex`, `dataFileName`, `infoLines`. I could restructure the oldest-file loop into a LINQ ordering, or pull the AnalyzerInfo lookup into a helper. But that would risk subtle differences, such as ordering ties, exceptions on an empty array and the `files[0]` starting point, in a change that is meant to be behaviour-neutral. So I leave the control flow, the `z` counter, the `"" ` sentinel and the `IndexOf(".dat", 0) > 0` test exactly as they are. In `UpdateComportList`, `n` exists only to be split into `ni`. Folding that into a single `noPorts` array from `"NO PORTS".Split(',')` keeps the one-element array the else branch iterates over.

The related files get the same treatment. In the error text class, iterating the string directly replaces the `ToCharArray` copy. In the Modbus code, `GetCRC` assigns `CRCHigh` and `CRCLow` but never reads them afterward. I drop them and write straight into `CRC[1]` and `CRC[0]`, keeping low byte first. `BuildMessage2` becomes `BuildValueMessage`, and its one call site for function 6 has to follow. In the comport class, `timer1_Tick` becomes `pollreceive_timer_Tick`. The designer's `Tick +=` hookup must change in step, or the build breaks. `killme` becomes `key`. The `(char)` casts on character literals go, and `string.Format("\n","")` becomes a plain "\n".

There are a few edge cases to check. `key - 32` now promotes to int and is cast back to char, which gives the same value as the old `(char)32` form. Removing `(UInt16)` on `0xFFFF` is fine because the constant fits. The `string.Format("\n","")` replacement yields the identical string, since there are no placeholders.

Other renamed handlers or methods may have callers elsewhere in the project. I still need to search for `BuildMessage2` and `timer1_Tick` to be sure that nothing else, including designer files, refers to them.

Tests should pin down behaviour rather than names. `GetCRC` should produce the same two bytes in the same order for a known Modbus frame. The function 6 request bytes should be unchanged. The oldest-file selection should still prefer the earliest creation time and return an empty name for an empty directory. The restored combo index should match what was selected before. The echo path should still upper-case a to z only and append LF after CR.